The regex exercise pages Ex05 and Ex06 are tested for a match, a non-match and, on Ex05, an empty pattern. Nothing checks what happens when the pattern itself is malformed, such as an unclosed group. Both pages should answer "올바르지 않은 정규식 패턴입니다." instead of failing. The tests should pin that down so the behaviour does not silently regress.

The Ex05 test currently sends three pattern and input pairs through the Check helper. It asserts the "일치하는" message for \d+ against "abc 123", the "일치하지안는" message for ^\d+$ against "abc", and "정규식을 입력하세요." for an empty pattern. The Ex06 test asserts that each match in "abc 123 de 45" is listed twice, at 위치:4 and 위치:11, and that "x" against "abc" gives the no-match message. Neither test gives the page a pattern the regex engine rejects. Such a pattern probably throws when the page builds or runs the Regex, so a malformed pattern is the one input whose handling is unguarded. I still need to check that both pages catch that case and print "올바르지 않은 정규식 패턴입니다.". If they do not, the new assertions will fail until the pages are fixed.

I am adding one assertion per test rather than writing separate facts. Each existing test already covers the full set of outcomes for its page, and I rename both tests so their names list the new case. For the bad input I use "(abc" with input "abc". An unclosed parenthesis is a plain and unambiguous parse error. It keeps the assertion about the refusal message alone, not about some quirk of escaping. A Contains check on the message text is enough, and it matches the style of the other assertions.